The codebase carries redundant explicit casts, such as the integer cast on the device count when sizing the FTDI device-info array, plus similar ones in the hex-character helpers. They add noise and trigger analyzer warnings. The code should read cleanly without them and behave exactly as before.

When enumerating devices, the manager calls ftdi.GetNumberOfDevices(ref devCount) and then allocates an FT_DEVICE_INFO_NODE array sized by (int)devCount before calling GetDeviceList. devCount is probably an unsigned 32-bit value. C# accepts an unsigned integer directly as an array dimension, so the cast does nothing useful. If anything, it adds a signed conversion that could only matter for absurd counts. Dropping it makes the allocation a plain use of the reported count. I prefer this to changing devCount's declared type, because the FTDI API dictates that type through the ref parameter.

The same cleanup belongs in the hex utility. There, char-to-int casts when indexing the lookup table and comparing against 255 are implicit conversions anyway, and ToCharArray()[0] can become direct string indexing. No behavior should change. A test should confirm that device enumeration still returns the same list and that HexCharToInt still maps both cases of 0–F and still rejects characters above 255.